The ladder test for J25 stops once it sees the exit button on the result panel. It never checks what the player sees after leaving the battle. After a win that moves the player up a rank, the rank bar on the arena screen should run on to show the new rank. Right now nothing guards that.

Today the test starts a ladder battle and sends onLadderBattleResult with [1, 20, 1, 1, 55, 1]. It checks that the stat panel's Remarks show only Remark2, then asserts that ButtonExit exists. That last check only proves the panel rendered. It says nothing about returning to the arena or about the rank bar that should carry the result back. For the bar to have a new rank to run on to, the client probably needs the ladder state first. So before the result I send onLadderBattle [6, 5, 330, 630, 3, 4], which presumably carries rank 6 and the related progress. I'm inferring the field meanings, and they still need a look against the handler.

Then I click MainManager/ButtonExit instead of merely finding it. I wait, have the server leave with 2, and give the animation time to finish. Then I read Main Camera/J_Match. The assertion pins the end state, "Text_CurAndMax_QY: 5/60", which the test treats as rank 6 reached. Checking the final text keeps the test stable against animation timing. The waits have to be generous enough for the bar to settle. The J28 test gets a matching check that the copper won shows on return to the arena.